The UI in the generated scenes (the guide, the two music screens, wallpapers, artefacts) comes out unusable. Nearly every text, image and button sits at the same default spot, so they pile on top of each other and cover one another. Lists filled at runtime stack their items in one place. The play control in a music track row has nothing visible to click. Each screen should come out with a readable, clickable layout: headers at the top, close and back buttons in the corners, rows and thumbnails spaced apart, and runtime lists laid out in order. The other generated scenes need the same treatment.

Right now these scene builders create objects with Kit.Text, Kit.Image, Kit.Button and Kit.Ui and parent them correctly, but only the guide's level slots get a position. That loop sets rectTransform.anchoredPosition to step each slot down by 50. Everything else is left wherever the Kit helpers put it, which is probably the parent's centre. In the guide, the music panel, the wallpaper panel and the artefacts panel, the header, the list, the arrows, the close button and the save text all overlap. The screens work in code but cannot really be used.

I want a short, chainable way to place an element where it is created: an At(x, y) call, with an optional width and height, that returns the same component so the existing chains keep working. Examples are .interactable = false, .gameObject, .transform, .GetComponent<Image>() and .Add<ScrollRect>(). This reads better than setting rectTransform fields on a local variable each time, and it lets me swap the slot loop's anchoredPosition line for At(0, -50 * i, 400, 40), which also gives each slot a size. The numbers assume a canvas roughly ±850 wide and ±450 high: headers at y 450, close and back buttons at (±850, 450), bottom buttons at -450. That is probably a 1920x1080 reference, and the other scene builders use the same scale.

Lists that are filled at runtime need different handling, because I cannot place their items here. GuideController instantiates GuideButtonPrefab under "Levels", and MusicListCe instantiates MusicTrackPrefab under "MusicList". Both will probably drop every copy at the same point. Adding a VerticalLayoutGroup to each list container stacks the items without either controller having to know about layout. Inside the track prefab, Name goes left and Download goes right. "Play" is a bare Ui object with a Toggle, which leaves the toggle with no graphic to see or hit, so I make it an Image and add the Toggle to that.

A few placements need care. In the wallpaper panel, the resolution buttons, the Folder button and the save text share one running x that starts at -500 and is pre-incremented. The resolution buttons land at -300 and -100, Folder at 100, and the text gets a wider step to 400. The two thumbnails are placed from small_images.Count before each is added, so they sit at -300 and 300. Big is still created inactive, and positions set now hold when it is shown. The artefacts tip is placed at (0, -250) with Name and Text above it at 160 and 100. The tip is probably moved over the hovered artefact at runtime, so what really matters is the children's offsets, and I will leave a comment saying the tip shows above its artefact. Artefacts and their checks share an x of -400 + 200 * i, so each check lines up under its button.

The same problem exists in the other generated scenes: the map, awards, cartoon, bonus and the awards popup. They need the same pass. The popup especially: it is currently sized and moved with sizeDelta and localPosition in units that don't match a pixel canvas. It should start below the screen so it can slide up by its own height.

A test should build each scene and check a few things. Key elements should not share a position, for example the guide's header, its ButtonUP and ButtonDown, and the wallpaper resolution buttons. Slot i should sit 50 units below slot i-1 and have the given size. The guide and music list containers should carry a VerticalLayoutGroup. The Play object in the track prefab should have both an Image and a Toggle. ButtonUP should still come out non-interactable, which guards the chained assignment through the new call.